When a marshalled sequence contains null entries, the sequence header announces the list's full Count, but the null entries are skipped and write nothing. The stream then claims more items than it actually holds. The header should announce exactly the number of items written, so readers can parse the stream correctly.

Right now each Marshal method writes PutSequenceARGHeader with the list's Count. It then loops over the list and calls Marshal only on entries that are not null. The existing comment in this file even says that a list holding nulls writes fewer items than announced. A reader that trusts the header will then try to consume items that are not there, and it probably misreads the fields that follow, such as SeqSon here. One option is to write placeholders for the nulls, but that would change what goes on the wire for each element type. I'd rather make the header equal to the number of non-null entries, using LINQ's Count with a predicate. The loops stay as they are, and System.Linq has to be imported.

The same pattern appears in many message classes, including SeqTrans, SeqProp, SeqNode and SeqFilter, so each of them needs the same fix, and the comments need updating to match. A null list is not handled here and still throws. A test should marshal a list that mixes null and non-null entries and check that the header count equals the number of items written. It should also check that the next field reads back correctly.